The test classes for payments, mini-games and quests each keep their own copies of the same helpers. These run a test on a throwaway copy of the server data, swap one data file for another, and capture the server's request log while commands run. The duplicates should go, so that later tests can share one version.

Right now PaymentTests, MiniGameTests and QuestTests each define a private WithData that calls Harness.CopyData, runs the test and deletes the folder in a finally. Each also has a Use that copies one file of a data folder over another. PaymentTests also has a static ServerLog(Harness, out shown, commands) that swaps Console.Error for a StringWriter around h.Run. The bodies are nearly identical. The duplication probably grows with every test class that needs a failure branch.

I'll move WithData and Use onto Harness as statics, and ServerLog as an instance method, since it only needs Run. I'm not making a shared base class, because the Harness already has CopyData. PaymentTests still needs its own WithData, because its finally also resets GosuSDK.TestPaymentAnswer, TestBalance and UM_InAppPurchaseManager.TestPurchaseSucceeds. I'll wrap those resets inside Harness.WithData so they still run before the folder is deleted. The callers then use Harness.Use and h.ServerLog. The existing tests should pass unchanged. That does not pin down that Console.Error is restored, or that the copy is deleted even when a test throws.